The BACnet plugin's logging calls and a few settings use bare numbers. Log levels appear as 2, 3 and 4, the I-Am broadcast targets network 65535, and the default device instance number is 1234. A reader has to guess what "3" means at each call site. Nothing stops one file drifting from another, for example checking `Level > 3` before logging at 4. I want every one of these uses expressed through named, shared values, so the meaning is clear and the levels stay consistent. Logging output, broadcast behaviour and default settings must stay exactly as they are now.

Today `BACnetDevice` passes raw integers to `Logger.LogDebug`. It uses 2 for the start and stop messages in `OnStart` and `OnStop`. It uses 3 for `IndicateError` and for the "failed while getting camera/trigger object" messages in `SetCameraEvent` and `SetTriggerIndication`. The same pattern runs through the COV manager, the COV subscription, the background plugin and the common logger. Those places also guard verbose output with `LogLevel.Instance.Level > 3`, log at 4, and decide whether to print an exception's stack trace with `Level <= 2`. `SendIAm` builds its `Broadcast` with 65535, and the settings reader falls back to an instance number of 1234.

None of this is wrong at runtime. The problem is that the meaning lives only in the reader's head. `LogLevel` already has an `iLevels` enum, and its default of 2 corresponds to the importance level, `LOG_INFO`. The call sites ignore it, so each file hardcodes its own idea of what each number means.

I'll route the two levels the device code uses most, info and debug, through named constants in the shared `Constants` class. I'll use `(int)LogLevel.iLevels.LOG_VERBOSE1` for the rarer verbose logging. I could cast the enum at every call. That is what the code hints at with the `LogLevel` default. But for the dozen or so info and debug calls, it would clutter each line with casts. A named `int` reads better and still traces back to one definition.

Broadcast addressing should use the library's own global-network value, probably `Broadcast.GlobalNet`, instead of 65535. The default instance number belongs with the other server-setting defaults. The logger's default level can use the enum directly, since it lives next to `iLevels`.

The main risk is a silent behaviour change if a name doesn't hold the number it replaces. I need to confirm that the info constant is 2, the debug constant is 3, and `LOG_VERBOSE1` is 4. The guards around verbose output must also stay paired with their calls. The check uses strictly greater than debug, and the call logs at verbose1. If debug were 3 but verbose1 were not 4, entries could be skipped or built for nothing. I also need to check that the global-network value really is 65535. The comment in the common logger says "level 2 or below". It should probably be reworded to name the level so it can't go stale.

A test should pin down the numeric value of each constant against the literal it replaces. It should also check that the I-Am request goes to the same destination network as before, that the default instance number is still 1234 when no setting is stored, and that exception logging at the info level still gives only the message, not the full `ToString()` output.